Several private helpers and locals across the add-in carry misspelled names: ExportWithSpliValue, RemoveRelatedVariabls, CleareObjects, LobjRangeStar. The typos make the code harder to search and read. Correct these names everywhere they occur, with no change in behaviour.

In this file the export routine calls RemoveElement, then ExportWithAllAndyesValue, then a private static helper named ExportWithSpliValue. That helper handles the SplitElement and IsYesNoValue attributes. Its doc comment already talks about splitting. Only the name is wrong: "Spli" is missing its "t". I'm renaming it ExportWithSplitValue at both the declaration and the call site. Its signature and body stay as they are.

The same pass covers the other misspellings: RemoveRelatedVariabls becomes RemoveRelatedVariables, CleareObjects in the two forms becomes ClearObjects, and the local LobjRangeStar in GetStartRange becomes LobjRangeStart. Each is private or local, so no external callers break. Still, I'll search the whole solution for the old spellings so no reference is left behind, including any reflection or string uses, which would probably be unusual here. This is a pure rename, so no new test is needed. A clean build plus the existing export and import paths behaving as before is enough.